Payment tests reach level 1 play and then act on the bomb skill right away. The test driver is about to start refusing clicks on objects whose collider is disabled. The bomb button stays unusable for a short cool-down after the plane appears. The shared setup should leave the button ready, so later steps don't fail on a click that no real player could make.

ToPlay boots the game, sets IntTeach to 2, clicks through Confirm and Start, and asserts the UI is in GameRun. Then it zeroes skillNum[0]. Right now "click" in the Game driver only checks that the object is active and then sends OnPress. So a click on the bomb button works even while its collider is off during the cool-down after the plane's birth. I'm making the driver return "no enabled collider" in that case, and a PlayTests check now depends on that. Once that's in, any payment test that clicks the bomb soon after setup would get that error and not the purchase flow it means to test.

I could add waits in each test, but a fixed wait is fragile. The cleaner fix is to have ToPlay itself poll with Pilot.Until until GameRun.game_run.propBox[0].enabled becomes true, allowing up to 6, and assert that it happens. That way every payment test starts with the cool-down over, and a stuck button fails loudly in setup. I'll also update the comment above ToPlay to say so.